When existing spaces are not kept, gaps between tokens that no formatting option controls still keep whatever spacing the source had. The formatter should normalise them instead, so that output does not depend on the input's stray spacing. A run of spaces between tokens or comments should become a single space, with no space after ( or [ and none before ;, comma, ) or ].

When `ResolveBetweenTokensTrivia` reports that no option resolved a gap, the trivia falls back to `existingLineStart`. That returns the gap up to its last line end, or null, and a null gap is left as it stands. So with `KeepExistSpacesValue` off, a gap no rule touches, such as the run of spaces before the comment under the defaults, keeps the original spaces. I will add `plainSpaces` and apply it only in that unresolved case, and only when existing spaces are not kept. It keeps line ends, comments, and whitespace next to a line end or directive, so the indentation handled later is not disturbed. A gap with no line start that contains an end of line or ends a line stays as it is. I rewrite runs here rather than adding a per-token spacing option, because these gaps belong to no option by definition.

The existing test with defaults and keep-spaces off must now expect the normalised output: `x=1; // c` and `Call(a,b);`. This probably reflects that under those defaults the spacing around `=` and after the comma is set to none, and the comment's leading run shrinks to one space. The keep-spaces case should stay unchanged.